The generated lobby scene is missing pieces that the real menu relies on. The side menu has no camera positions for the lobby view or the map view, and there is no first-run tutorial with a dialog box. As a result the scripted play-through cannot move into the map view and back, and it does not exercise the tutorial path around the Play button. The lobby should be complete enough that a run can open Maps, return, play a match and come back to the lobby with the coins it earned.

Right now the scene builder creates `GeneralMenu` with its blur, camera transform, currency labels and side-panel buttons. It never fills in `StartTransform` or `EventsTransform`, and it leaves the camera wherever it was created. Going by those field names, `GeneralMenu` probably moves the camera between these poses when a side button such as Maps is pressed. With them unset, pressing Maps probably has no valid target, or throws. No tutorial manager exists at all either, so whatever the Play button does when a tutorial is present goes untested.

I will give the menu a lobby pose named "Lobby" and a single top-down pose named "Maps". I will also place the camera at the lobby pose at build time, so the first transition starts from the same spot the menu treats as home. For the tutorial, I want the smallest setup that still runs the real code. That is a `TutorialManager` wired to the existing item manager, with one mission whose only task is the first Play button, and a `ButtonTutorial` on that button. The `DialogBox` needs its text label, a `DynamicUI` with an end rect, its image and the image's canvas renderer. All of these are private fields, so they go through the existing `Set` reflection helper. Making Play itself the task means the normal click finishes the tutorial and cannot block the match from starting. I still need to check that the manager tolerates having only one mission.

The play test should open Maps, toggle it, leave through MapsBack and still start the match with no exceptions. It should also drive the player with the Vertical axis so that coins get earned. It should then check that the match reports a positive coin count. Finally, after exiting, the reloaded lobby should show 100 plus that count, which confirms the earnings carry over.